Many of the client wrapper methods in this class, and in the related client classes that sit beside it, put a server call's result into a local variable (usually named result, ret, or after the object) and then return that variable on the next line. The extra variable does nothing. It makes each method longer and noisier to read and review. I want these methods to return the call's value directly, with behaviour unchanged: the same endpoints, the same parameters, the same out values, and the same exception handling that wraps any failure in a ZallenixResult.

Most methods here follow one pattern. They build a JObject of parameters, call one of the post or get helpers (PostToServerZallenixResult, PostToServerZallenixResultOut<T>, PostToServerZallenixResultOutOps<I, C>, or GetFromServerOpsList), put the return value in a local, and return that local at once. The try/catch around them turns any exception into new ZallenixResult(ex). The local is never read anywhere else, changed, or logged. It is only a step between the call and the return.

That makes the change purely mechanical. In each affected method I fold the assignment and the return into one return statement that carries the same helper call. I keep the generic arguments, endpoint strings such as "/GetQueue", "/RecallOrderMgrPassword" and "/GetObjectAttribute", and the out-parameter names exactly as they are. I also leave the comments in place, including the notes on GetCheckBalance and GetMagCardRequirement about reading the out value only when the result code shows success. Those comments describe the helper's contract, not the local, so they stay true.

One thing needs care with out parameters. In C# the out argument has to be definitely assigned before the method returns normally. When the call is itself the return expression, it still runs before the return and assigns queue, payment, xmlValue, balance, checkOps and the rest. So definite assignment holds on that path, as it did before. The catch paths are a separate question. Some methods visibly set the out value before the try, as the GetExtendedEFreqError wrapper does with errorMsg. The others presumably handle this in lines I am not changing, and since I touch neither the catch blocks nor any pre-try setup, the catch paths compile just as they do now.

Exception behaviour is also unchanged. The call still sits inside the same try, so anything the helper throws is still caught and wrapped. GetAllQueues has no try/catch, and it keeps none. Returning the helper's list directly does not change what callers receive.

The same local-then-return pattern appears in the sibling client classes, so I am cleaning it up there too for consistency. That covers the ClockIn, ClockOut, CheckOut, TransferTable and drawer-related wrappers that return ret, GetClient returning a new MelsaLiaHandler, and the GetShift, GetOrder and GetLastOrder methods that return the result of GetOpsObject. I considered keeping the locals as debugger breakpoint targets. I rejected that: a breakpoint on the return line still works, and the locals were never used to inspect anything, so the shorter form wins. Wider refactors, such as a shared helper for the JObject and try/catch boilerplate, are out of scope. They would change structure, and this pass is meant to be a pure, behaviour-preserving tidy-up.

No new tests should be needed, because the observable behaviour is identical. Existing tests, or a quick check that these wrappers still pass the right endpoint and parameter names, should keep passing. If anything is worth pinning down, it is a test that an out-parameter method such as GetCheckBalance still fills its out value from the response key ("balance"). Another is that a thrown exception still comes back as a ZallenixResult and does not propagate. A clean build confirms the definite-assignment rules for the out parameters are still met.